In the Birthday Party machine, the player's pick on the free-spin choice screen does not decide the free spins. The spins just won stay as they are, and the multipliers shown do not follow the pick. The chosen option should set both the number of free spins and the wild multipliers. A "random" option past the listed sets should pick one of them. The offers should also be rebalanced to 10, 7 or 5 spins, each with three multipliers.

Today `BirthdaySlotMachine` holds `featureSetSpins` of 15, 10 and 5. Each entry in `wildMultipliersValues` has five multipliers. `selectedFeatureSet` has a private setter, but nothing lets the choice screen set it and change the queued free spins. I'll add a public entry point that the choice screen calls with the player's choice. It first takes back the spins just gained: it pops tokens while the next one is `FREESPIN`, at most `freespinsGained` of them. It then sets `selectedFeatureSet` and writes the set's count into both `startingFreespinCount` and `freespinsGained`. Last, it inserts that many `FREESPIN` tokens at `spinBetLevel`. Swapping the tokens, rather than adding a correction on top, keeps the remaining-spin count exact.

I cap the pops by `freespinsGained` and check the next token each time. That way I never eat free spins that were queued earlier. A choice index at or past the number of sets picks one at random with `RandomSet.singleInRange`. The new tables are 10, 7 and 5 spins, with multipliers {2,3,4}, {3,4,6} and {4,6,10}. The UI probably still needs a look so that it lays out three boxes per set. A test should tap the five-game option and check these: the window shows 5, the selected set's multipliers equal {4,6,10}, boxes 0–2 show them, and the free spin shows the multiplier in effect.